The printer timing trace class is hard to read because its key names are opaque. The field that holds the trace folder is called `arn`, and the two flags in the recording path that say whether a report belongs to one of our own `DorlaLix_Test_` jobs and whether the printer is in an end state are called `pTest` and `pEnd`. Please give them names that say what they mean, so the tracking and closing logic can be followed without decoding. The trace must keep doing exactly what it does today: the same files, the same rows and the same moments when tracking starts and stops.

The class keeps six pieces of per-instance state: a folder override, the tracked job `stem`, a flag telling whether the file's header has the total-layers column, and the last written row described by `last`, `lastState` and `lastLayer`. The folder override is stored in a field named `arn`, even though the constructor parameter it comes from is already called `folder`. Inside the recording method, two booleans drive all the branching. `pTest` is true when the job name starts with `DorlaLix_Test_`, is shorter than 100 characters and consists only of ASCII letters, digits and underscores. `pEnd` is true when the state is one of the listed terminal or idle values, such as finished, cancelled, idle, error or stopped. Neither name tells a reader this, so the early returns and the final "clear stem on end state" step take effort to follow.

This is purely a naming problem, and the behaviour is correct as it stands. I rename `arn` to `folder`, `pTest` to `isTestJob` and `pEnd` to `isEndState`. I prefer these over alternatives that would also work, such as extracting the test-job check or the end-state set into helper methods or a static set. Extraction would add new members and change the structure of a method whose exact order of checks matters. The end-state early return, for example, has to run before the test-job file check. Renaming locals keeps every condition byte-for-byte the same.

Because the field now has the same name as the constructor parameter, the assignment in the constructor must become `this.folder = folder`. A bare `folder = folder` would assign the parameter to itself and leave the field null. That would quietly send every trace to `PrinterSpeedPlanArchive.DefaultFolder`. It is the one place where the rename can go wrong. I also need to confirm that the recording method declares no local or parameter named `folder` that would shadow the field. The locals I can see are `origin`, `jobName`, the two flags, `dir`, `p`, `st`, `r` and `f`, so `dir = folder ?? PrinterSpeedPlanArchive.DefaultFolder` still reads the field. The field's doc comment covers `stem`, `last`, `lastState` and `lastLayer`, and the text I can see does not mention `arn`. I still want to check whether anything above it does, so the comment matches the new name.

The edge cases I want to keep intact are all in the unchanged logic. An end-state report with no tracked job returns early. A test job switches tracking and resets the last-row state only when `stem` differs from the job name. A report that is neither a test job with an existing `.gcode` file nor an end state closing a tracked job returns. After a row is written for an end state, `stem` goes back to null. Every reference to the old flag names has to be replaced, including the trailing `if (isEndState) stem = null`. Any one left behind would fail to compile rather than misbehave, which makes the rename low-risk.

The same kind of tidy-up is happening in neighbouring code. `active2` in the telemetry becomes `resolvedState`. The second tuple element of the speed plan's `Values` becomes `AverageMmPerSecond`, which fits what it computes: distance over elapsed seconds. Callers that use the old tuple element name probably need a look there, but this class is self-contained. `arn` is private, and the flags are locals.

Existing tests of the trace should pass unchanged. If coverage is thin, a test should pin that a trace built with an explicit folder writes its CSV there and not to the default folder, since that is the behaviour a botched constructor assignment would break. It should also pin that an end-state row closes tracking, so that a second end report writes nothing.